Several home-related server reply handlers in HomeLogicDec assume the reply payload is always present. These cover feeding or weeding all land, renaming the home, getting home experience, moving home, the guzheng settings, the wish tree and the wish record. When the server returns nothing, for example after a failed request, the client throws a null reference exception. On some handlers it may also show a false "success" message first. These handlers should quietly do nothing when the reply is empty, so a failed or empty response no longer crashes or misleads the player.

Each of these static handlers takes an ActionResult and starts using it at once. OnAllLandFeed passes it to home.SetBagItemNum. OnAllLandWeed casts actionResult["LandList"] to an array and loops over it. OnChangeHomeName reads "HomeName". OnGetHomeExp reads "HomeLevel" and "HomeExp". OnChangeHome reads "LingStone". OnGetWishTree unboxes "Count" as a byte. OnGetWishRecord loads the "WishRecord" scene with a delegate that probably reads the result later. If the dispatcher calls any of them with a null result, the first indexer access throws. OnChangeHome and OnSetGuzheng are worse, because they call GameBase.Msg with a success text such as "Successfully moved" or "Setup successful" before touching the data. The player sees a success message for an action that did not succeed.

My guess is that the network layer can hand a null ActionResult to the callback when the server reports an error or sends no body. I have not confirmed that and still need to check the caller. The fix is the same either way: each handler checks for null on entry and returns before it does anything, including showing messages or loading scenes. OnSetGuzheng and OnGetGuzheng get the same check even though the visible parts do not clearly read fields first. OnSetGuzheng's success message alone makes the check worthwhile. OnGetGuzheng is kept consistent with the rest.

I considered one null check in the shared dispatch path instead. That would cover every handler at once, but it would change behavior for handlers that may rely on being called with null, and the caller is not in this file. I also considered try/catch around each body, but that would hide real parsing bugs. An early return per handler is local and plain. It matches the simple style of the file and keeps the change inside HomeLogicDec.

Edge cases: a non-null result that lacks a key or holds the wrong type, such as "Count" not being a byte, still fails as it does today. This change only handles the missing-payload case. Handlers elsewhere in this class that are not touched here probably need the same review. I should look through the rest of the file for other handlers that dereference actionResult without a check. No other files need changes for this.

A test should call each of these handlers with null and assert that no exception is thrown. It should also check that GameBase.Msg is not called, that home state such as HomeLevel, Lingshi and the home name stays unchanged, and that no scene is loaded. A second set of tests should check that valid payloads still update state and show the same messages as before.